In the method that sends a block to the server through Port10, the local byte arrays are named aCPU, aCPU1 and bb. aCPU holds only cKey, which misleads anyone reading the code. Give these variables names that say what they hold, with no change in behaviour.

The method converts cKey to bytes and stores it in aCPU, even though no CPU value is involved. It stores cKey plus cCPU in aCPU1. It compresses and encrypts cBlock into bb with the key-only array, sends bb through ws.Port10, and decrypts the reply with the key-plus-CPU array. A reader seeing aCPU would assume the outgoing encryption uses the CPU value, and that assumption is wrong. So I rename aCPU to aKey, aCPU1 to aKeyCPU and bb to bBlock, which matches the cBlock it comes from.

This is a rename of locals only. The arguments to EncryptBin, Port10 and DecryptBin stay the same, and so does the order of calls. I keep the existing wre.ConvertStringToByteArray calls and the try/catch structure, and I don't add any helpers. Because the names are local, nothing outside the method needs to change. A round-trip test that gives the same output before and after is enough to pin down the unchanged behaviour.